The Tavern hero skill panel script opens with a pile of using directives it doesn't need. These include Firebase, Assertions, GameDefine, several aliases that all point at BraleVex.Data, and per-type aliases for hero, equipment, skill and skin data. The header should list only what the class actually uses. The bloat hides real dependencies and adds compiler noise.

TavernHeroSkill currently imports several things that are probably unused: UnityEngine.Assertions, Firebase.Database, Firebase.Extensions and BraleVex.GameDefine. It also declares five aliases (Data, DataConfig, DataRuntime, GameSetting, UIController) that all resolve to the BraleVex.Data namespace. UIController and GameSetting are especially misleading names for a namespace. Per-type aliases for EquipmentData, HeroData (from BraleVex.TavernPanel), SkillData and SkinData are there too. My reading is that this header was copied across the sibling Tavern scripts (TavernHeroRank, TavernHeroStat, TavernHeroSkin), which get the same cleanup.

I'll drop these directives and keep the UnityEngine, TMPro, ralderix, Newtonsoft, Utilities and Spine imports as they are. I'm not reshuffling the order or narrowing further, so the scope stays small. The risk is a leftover reference to one of the removed aliases, most likely HeroData or SkillData, or to a Firebase or Assert call. The body still needs a look for those, because HeroData comes from a different namespace and won't resolve without its alias. The main check is that the project compiles cleanly afterwards. The skill panel should behave exactly as before.